On the albums screen, two things are wrong. At 800x600 (ResMode 1), tapping Search always opens the 1024x768 search form instead of the 800x600 one. Also, after the album spin finishes, the navigation labels (Artists, Search, Spin 'Em, Top 10, Menu) and the queue count all become visible. This ignores the operator's screen-element settings. Search should open at the active resolution, and hidden elements should stay hidden.

Right now lblSearch_Click sets LastScreen to "frmAlbums6" and always maximizes and resets FRMSearch_1024x768. At ResMode 1 the matching screen is FRMSearch, which has a different reset method: lblSearchFor and UpdateSearchForButtons instead of lblSearchBy and UpdateSearchByButtons. I'll add a ResMode 1 branch that resets FRMSearch the same way (mode "1", empty txtSearch, CleanUpSongArtistPanel), shows it, hides this form and returns. This keeps the 1024x768 path unchanged. The artists form's search handler needs the same branch. I'm not unifying the two search forms, because their APIs differ.

The second problem is at the end of the spin routine. After SpinAlbums it sets lblArtists, lblSearch, lblSlots, lblTop20, lblMenu and lblQueueCount to Visible = true unconditionally. That undoes whatever the form's bShow flags chose when the form was set up. I'll tie each label to its flag: bShowBrowseArtists, bShowSearch, bShowSpinEm, bShowTop10, bShowMenu and bShowQueueCount. The page arrows and the slider stay forced visible. The shared queue-count updater has the same flaw for several 1024x768 forms, so it should respect each form's bShowQueueCount. At ResMode 1 it should also update FRMConfirm.

A test should cover three things. First, with search disabled in the screen-element settings, lblSearch stays hidden after a spin. Second, the queue count stays hidden when it is turned off, even after the count changes. Third, at ResMode 1, Search shows FRMSearch with an empty query and does not show the 1024x768 form.